The tile colour coroutine names its parameters r, b, g, yet the second value becomes the green channel and the third becomes blue. Anyone reading it or passing colours gets misled. The names should match the red, green, blue order actually applied, with no change in the colours shown.

Today ChangeHexColor takes (colorHex, r, b, g). It sets the child sprite to white, waits 0.25 s, then builds new Color(r/255, b/255, g/255). Color's constructor takes red, green, blue in that order, so the parameter called b feeds green and the one called g feeds blue. Behaviour already matches the summary's example: (255, 206, 0) gives Color(1, 0.808, 0). Only the labels are wrong.

I'll rename the parameters to r, g, b and pass them through in that order. This produces exactly the same Color as before, and positional callers need no edits. I'm choosing this over swapping the values, which would change every tile's colour. The same signature appears in many RotateHex scripts, so each one should get the identical rename to keep them consistent. I still need to check whether any caller uses named arguments such as b: or g:. Those would silently change meaning after the rename. A test should confirm that (255, 206, 0) still yields (1, about 0.808, 0), so the rename cannot change any colour.